The ECG amplitude helper casts the marker index to int before working out where the smoothing window starts, even though the index is already an integer. The casts add noise, suggest a conversion that does not happen, and probably trigger analyzer warnings. Please tidy this up without changing the computed baseline and amplitude values.

In the three blocks that average samples around a marker (the baseline block and the ones for IndexSp and IndexAp), index is xValue minus plotStart, or minus 0 when plotStart is null. xValue is the marker value times 16, divided by 10, so index is probably already an int. The (int) cast in Math.Max((int)index - EcgAmpSmooth, 0) then does nothing. It also hints that index might be a wider or fractional type, which would mislead a reader about truncation. The loop declares its counter i as int, starts it at start, and compares against index + EcgAmpSmooth with no cast, which supports that index is int. If it were wider, removing the cast would make start wider too, and assigning it to the int loop variable would not compile.

I am only dropping the cast in the three places. The clamp to 0 stays, the loop bounds stay, and the averaging stays. The window's upper end is still not clamped. The comment says a marker near the end has to leave samples after it, so that behaviour is unchanged. A test should show that baseline and amplitude come out the same as before for a marker in the middle and for one close enough to the start that the clamp applies.